Scale-factor and convergence report values for a datum that has no coordinate system, such as an empty datum or a geographic-only one like NAD83_2011_GEO, currently print as a numeric zero (for example "0.00000000"). A report reader cannot tell that from a real value. These fields should read "None" when the factors cannot be computed.

GetScaleFactorsAll asks CoordSysList.GetOrAddCoordSys for the datum. When that returns null, it zeroes the out parameters and returns 0, which is the same value the success path seems to return. The string wrapper then formats whichever factor it is asked for, so GetGridScaleFactor on NAD83_2011_GEO yields "0.00000000". That looks like a real result but is wrong. I'll make the null case return -1 so failure is distinct. The wrapper will return "None" whenever res is non-zero, before the switch on AFactor. I won't compare the factor itself to zero, because a convergence of zero is a legitimate value.

I'm assuming that factory.Get_scale_factors_and_convergence returns 0 on success. That needs a look, since any non-zero status from the factory would now also print "None". Tests should cover GetGridScaleFactor on NAD83_2011_GEO and GetConvergence with an empty datum, both expecting "None". The existing UTM assertions should still produce their numeric values.